The completion report grid draws its top headings one column to the left of the data beneath them, and the first table column's caption never appears. The grid also only rebuilds its bricks when the row or column count changes, so it can go stale. Headings should line up with their columns, and the grid should refresh every time its state is pushed.

When building headings, the loop over CompletionTable.Columns skips column 0 and sets the heading for grid column n from table column n + 1. The comment gives the reason: column 0 holds each row's heading text. The cells drawn below, however, probably use the same index as the table column, so every heading sits one place left of its data and the first caption is dropped. The fix is to set SetTopHeadingText(vCol, caption) for every column, using the same index as the cells. I also need to look at how the cells are placed, to make sure they really do use matching indices.

In PutStateToBrick, Create((PanelBrick)brick) runs only inside the branch that updates RowCount and ColumnCount, presumably when the counts differ. If the counts stay the same but the data or captions change, the panel keeps its old bricks. I'll call Create every time, after the count update and before Init. I'll also update the CreateBrick comment to match.

A test should check that each caption sits over its own column, that the first caption appears, and that the grid rebuilds when the counts are unchanged.